The Swish payment plugin sends all of its routine diagnostic tracing through a helper named as if it records detailed exceptions. The messages include StartPayment decisions, status-poll failures, callback entry and return/cancel traces. The name misleads anyone reading the controllers or searching the logs, because most of these calls are debug breadcrumbs rather than exceptions. I want the diagnostic logging named for what it is across all Swish controllers. The logged content and the conditions under which it is written should stay the same.

Today every controller partial of SwishPaymentController calls LogDetailedExceptionAsync for its diagnostics. Most calls sit behind _showDebugInfo and record things like "StartPayment: request … is already PAID", the requestId/reused trace, and the return and cancel traces. A few are unconditional: the status-check failure that falls back to pending.LastStatus, the "Could not update order" catch around CheckPaymentAsync, the callback exception handlers, the OrderNotFound and NoCallbackIdentifier callback traces, and the order-placement error summary. In the callbacks' general exception handlers the real error already goes to _logger.ErrorAsync, and the helper writes only a supplementary line. So the helper is a general debug sink, and its name suggests an exception-specific channel.

I am renaming the call sites to LogDebugAsync instead of adding a separate debug method next to the old one. Two helpers would invite inconsistent use, and no call site needs exception-specific handling. I am not changing when anything logs. The _showDebugInfo guards stay where they are, and the unguarded catch-block calls remain unguarded. The message strings stay identical, including the Russian callback texts and the MaskAliases masking of the body.

The helper is probably defined in the shared base or partial class, and that definition has to be renamed too. I also need to check that no other file, such as services or the manager, still references the old name, or the build will break. I will fix the ReturnHandler summary comments at the same time, since they still talk about card payments where the flow is a return from the Swish app. A test should confirm that debug-guarded messages appear only when _showDebugInfo is on, and that the catch-path messages still get written.